The folder-loading code in this form names its loop variable `upnode` for each child of the reply. Its comment also names a status, NotLogged, that the service no longer uses. Both mislead readers. The code should use clear names and a comment that matches the current status names, with no change in behaviour.

When the reply's Status is ServiceStatus.Success, the handler clears tvFolders. It then walks reply.Result.Children.List and adds a CreateNode result for every entry whose Type is NodeRepresentationType.Folder. The loop variable `upnode` suggests a parent or upward node, but each entry is a child of the result, so I'll rename it `child`. Below that, a comment explains that any status other than NotLogged or Success shows the connection-failure message. The status elsewhere is now called AuthenticationRequired, so the comment should say that.

This is part of a wider cleanup across the forms: designer labels and tab pages get meaningful names, and status names in comments are updated. The logic, the message text and the cursor reset stay exactly as they are. Because nothing about behaviour changes, no new test is needed. The existing build and any folder-loading tests only need to keep passing.